The benefit cards in the after-sales list show the wrong images or broken ones. When a card is recycled, an image download that was started for an earlier benefit can finish late and overwrite the picture of the benefit now shown. A benefit with no image keeps the old card's picture. A partly downloaded file can produce an empty drawable, and it stays on disk, so the image stays broken on later binds. Each card should show only its own benefit's image, or no image at all.

Right now SetHolder is async void and awaits GetImage only when the benefit has an ImageGUID. With no GUID it does nothing to benefit_image, so a recycled holder keeps the previous drawable and visibility. In GetImage, a download failure hides the image but leaves whatever file was written. The code then decodes the file, yet it checks imageFile.Exists() and not the decoded result. A truncated file exists but decodes to null, so a BitmapDrawable is built from a null bitmap. Nothing checks whether the holder still shows the benefit the download was for, so a slow download can land on a card that has since been bound to another benefit.

The fix has three parts. For the missing GUID case, I clear the drawable and set the view to Gone so no stale image stays. After the download step, I compare the holder's current item's ImageGUID with the guid being loaded and return early if they differ. Item is probably the field SetHolder assigns; I need to confirm that before I rely on it. I do this check rather than cancelling downloads, because the method is async void and there is nothing to cancel or await cleanly. In the catch, I delete the partial file instead of hiding the view, and I leave the decode step to decide visibility. Then I branch on myBitmap != null. On null I delete the file and hide the image, so a corrupt cached file does not keep failing.

A test should rebind a holder to a second benefit while the first download is still pending, and check that the first image never shows. A test should also bind a benefit with an empty GUID and expect the image hidden and cleared. A truncated file should leave the image hidden and the file gone.